The game code no longer compiles against the current BelviMex core library. Several files import nested helper classes as if they were namespaces, refer to a stale LgFacebook namespace, and call APIs with outdated signatures. The game needs to build again so the core and its new tests can run.

In this file's top-level game FSM, LgFsmMessages and LgFsmHelperStates are imported with plain using directives, as if they were namespaces. They are probably classes in BelviMex that hold nested message and state types, so they have to be brought in with using static. The LgFacebook import looks unused or no longer resolves. I also see that WebplayerManager.ILgWebplayerManager.Load() is written without qualification while the node server manager beside it is written as BelviMex.NodeServerManager. I'll qualify the webplayer manager the same way so it resolves without relying on a namespace import.

The dev error test calls NodeServerManager.Dev_TestError with three arguments. The current signature probably takes two more trailing booleans, so I'll pass false, false. I still need to check what those flags mean so the dev path keeps its old behaviour. The other files need the same using-static cleanup along with their own small fixes. The real check is that the project builds and the core start test passes.